The level editor is reached in the tests only by calling GameController's StartLevelCreator straight from the cheat page, not by pressing anything a developer would press. The editor's save path is also untested: nothing checks that the level name typed into the editor decides which file the level is saved to. We want the cheat-page entry driven like a player would drive it, and the naming of the saved file pinned down by a test.

The cheat-page test reaches the zCheaterPage scene through real presses. It then calls GameController.GC.StartLevelCreator() directly and steps two frames by hand. Once the cheat page builds a button whose click holds StartLevelCreator, the test can use "press GameController.StartLevelCreator" instead. That also covers the button being wired and interactable, since the host now refuses presses on non-interactable buttons. Naming the editor also needs text entry, and the host gains a "type NAME TEXT" command that sets an InputField's text and the Text it holds.

The new test starts the game, points the engine at dataPath and savePath, and creates Resources/Levels/2 so the save has a folder to go into. It enters the editor directly, since that path is not what this test checks. It presses button44, types "2-3" into inputFieldLevelNumber, and presses LevelEditor.SaveLevel. It should then find Resources/Levels/2/2-3.txt and no logged errors. Probably button44 is what makes the level saveable. I still need to check that against the editor's buttons, and check that SaveLevel reads the typed text rather than some default.